Trace output from some event handlers in the forms logs the wrong method name. HandleDeviceManagerAutomationEventsChanged and HandleDeviceManagerAutomationEventActiveStateChanged each report another handler's name. That makes verbose program-flow traces misleading when diagnosing automation events. Each handler should trace its own name.

Each handler builds its trace message from a local methodName constant joined to className and passes it to Debugging.TRACE_EVENT at Verbose level. In this form two of those constants have drifted from the methods they sit in, probably from copy-paste. HandleDeviceManagerAutomationEventsChanged says "::HandleDeviceManagerAutomationEventActiveStateChanged". HandleDeviceManagerAutomationEventActiveStateChanged says "::HandleDeviceManagerAutomationActionExecuted". Anyone reading the trace would think the wrong event fired. The fix is simply to make each string match its enclosing method. I'll keep the existing per-method constant pattern instead of deriving the name at runtime, because every other handler here is written the same way and a mixed style would be odd.

This is part of a wider naming cleanup. Other forms and user controls have the same mismatched methodName strings and leftover names like radDevice and path1, and they get the same treatment. I should grep the rest of this file for other handlers whose constant doesn't match. Behaviour is otherwise unchanged. The strings feed into the Verbose trace message, so a test, if any, would only check that the traced text for each handler contains its own name.